Choosing a check-in point with 立即签到 while the external device manager is already running does not reach it. The manager only knows the point it read from the settings at startup, so gate and ID-card check-ins go to the wrong point, or to none. Changing the selected point should switch the running manager, and the extended screen, to that point. A test should cover this.

Right now SelectedCheckPointId and SelectedBventId in the settings are plain auto-properties. Setting them stores the value and nothing else. The device manager reads the point once, when it starts. My gate check-in test relies on that: it writes point.Id into the settings before the monitor starts. So it never exercises the real flow, where a user picks the point with 立即签到 after the manager is up. I'm turning both properties into setters that publish ActiveCheckinPointChanged or ActiveBventChanged on the EventBus, and only when the value really changes. Publishing in the setter means every caller is covered, which beats making each call site remember to notify. OnActiveBventChanged in the device monitor is empty today. It needs to forward the new and old bvent ids over the message server, but only when EdmProcessIsActived. I still need to check that the checkpoint event reaches SendActivedCheckinPointChangedMessage and the extended screen.

The test should pin the live switch. It starts with an empty SelectedCheckPointId and waits until the gate shows 已连接. Then it sets point.Id, waits 1000 ms for the message to arrive, and writes the tag. The gate result has to land on that point. A fixed delay is a little fragile, but it is simple.